Every player-driven test class repeats the same setup: a temporary data folder, a reset player with the first scene loaded, the same login taps, and cleanup afterward. The item tests also redirect the console for the whole test. Shared setup belongs in one place, so a change to how a new player starts, or to the login steps, is made once. The item tests must still capture what the player prints.

Today ItemTests builds its own temp data path, resets UnityPlayer, points persistentDataPath at it, loads FirstScene, and redirects Console.Out into mLog from the constructor until Dispose restores it and deletes the folder. Its static Play only feeds input and runs frames. Hunting, PK, shop and social tests carry near-identical copies, some with PlayUntil and their own login line. I am moving all of this into an abstract PlayerTest base whose Play redirects the console only for the length of one run and returns the text. Because the redirect no longer stays open, a throw mid-run cannot leave the console pointing at a test's writer.

ItemTests still needs mLog for Sent, so I hide the base Play with a `new` instance Play that appends the returned text to mLog. I also write the login's output from EnterTownPastTutorial into mLog, so the log still starts with the setup's output, as before. One difference: output printed outside Play no longer reaches mLog. Calls through the base's PlayUntil also bypass my override, because it calls the static Play, so anything relying on mLog there still needs a look. Dispose no longer restores the console, and the base handles deletion. Tests should confirm that Sent still sees the purchase and tutorial output.